The sentinel members of several gameplay enums have been renamed, including the turn phase's lower bound. The assertion guarding a new turn phase in this world change still refers to the old name. It should reject the same sentinel under its current name so the project builds and the check keeps working.

The constructor asserts that the combat zone handle is valid. Unless `worldSync` is true, it also asserts that `newTurnPhase` is neither the lower sentinel nor `TurnPhase.FINAL`. It compares against `TurnPhase.NULL`, but the lower sentinel of `TurnPhase` is now `INITIAL`. Sibling code already uses that name: `HasCombatStarted` and the player-join assertion both compare against `INITIAL`, which they previously called `INVALID`. The fix is to swap `NULL` for `INITIAL` in this one condition. The `worldSync` bypass and the message built with `System.Enum.GetName` stay as they are, so the message simply reports the current member name.

I considered loosening the check to a range test between the two sentinels. That would change behaviour, though, and the other call sites compare against the sentinels by name, so I'll match them. The comment above the assertion still says NULL and probably needs a look. A test should confirm three things: a non-sync call with `INITIAL` or `FINAL` asserts, a sync call with either value passes, and a real mid phase passes in both modes.